The receivables-by-seller report built from a contact filters the wrong column. When sellers are selected, the detail query compares the chosen contact ids against `ventas.id` instead of the sale's seller, so it returns wrong sales or none at all. The report should list only the sales of the selected sellers.

Also, Contacto should properly satisfy the IConImagen and IReferenciaImportableXls contracts for its id and label, and its id should be mapped for persistence like other entities.

In Contacto, the method that builds the receivables report per seller turns `seleccion_ids` into a criterion `" AND ventas.id IN (...)"` and formats it into `qry_cuentas_por_cobrar_por_vendedor_integrado_detalle`. The selected ids are contacts acting as sellers, not sale ids, so the filter matches unrelated sales. The fix is to filter on `ventas.vendedor`. The empty-selection case stays unchanged: with no ids the criterion is an empty string and every seller is included. The resource query probably aliases the sales table as `ventas`, which I should confirm. A test should pick one seller and check that the "Detalle" table holds only that seller's sales, and that an empty selection still returns all of them.

While I'm in this class I also want to wire `id` and `labelText` to the interfaces they serve. `id` will explicitly implement IConImagen.id and IReferenciaImportableXls.id. `labelText` will implement IConImagen.labelText. `id` also gets the Dal.Prop mapping with `contactos_id_seq`, matching how Recibo and the new NotaCompra declare theirs. Other members of those interfaces may need the same treatment, so the build will tell me what is still missing.